When the UCT AI plays the Riverwalkers, it can pick exchange actions that grant priests the player's supply no longer has. This drives PriestsLeft negative and corrupts the game state. The AI should only consider exchanges it can actually complete, so Riverwalkers games end cleanly and get scored.

The exchange loop in the AI's move generation already skips BurnPower, anything that fails PreconditionController.CheckAllPreconditions, and exchanges whose PaymentDict costs more than the player holds. The reason for the cost check is that RequestExchangeAction pays straight from the stock. The gap is on the gain side. An EarnRessourceAction whose RessourceDict includes RessourceType.Priest adds priests without checking PriestsLeft. The preconditions waive that supply check for the Riverwalkers, so nothing stops the AI. I'd rather not touch the precondition waiver, because it probably exists deliberately for the faction's rules elsewhere. Filtering in the AI keeps that behaviour intact.

So I'll add one more skip condition: the exchange is an EarnRessourceAction with a Priest entry larger than the player's PriestsLeft. Exchanges without priests are unaffected. The test should seat the Riverwalkers in a F&I game, let the UCT AI play it to the end, and assert that the game is scored and PriestsLeft is not below zero at the end.